Starting an Amazon search from the form is not reliable. If the search button is clicked again after the previous search has finished but before its background worker has reported back, the form tries to start a worker that is still busy. The keyword is also read from the toolbar text box on the worker thread rather than the UI thread. Creating a note page from a shopping-list item can leave the item pointing at a page that was deleted again, and some fonts are never released. Searches, item links and resources should all stay consistent.

Right now `SearchAmazon` returns early only when `BibourokuData.AmazonDataList.SearchingFlg` is set, and then calls `SearchAwsBackgroundWorker.RunWorkerAsync()`. The flag is probably set and cleared inside `SearchAws`, which runs on the worker thread. So the flag does not cover the whole life of the worker. Before `DoWork` sets it, and after `SearchAws` clears it but before `RunWorkerCompleted` fires, the flag is false while the worker is still busy. A click in either window calls `RunWorkerAsync` on a busy `BackgroundWorker`, and that throws. I will make the guard also check `SearchAwsBackgroundWorker.IsBusy`. I am keeping the flag check rather than relying on `IsBusy` alone, because the flag is the data layer's own view of whether a search is running. The disabled keyword box stays as it is, and so does the rule that the watcher re-enables controls. The new check only closes the gap between worker and flag.

`SearchAwsBackgroundWorker_DoWork` reads `bindingNavigatorAmazonSearchTextBoxItem.Text` from the worker thread, which touches a control off the UI thread. The natural fix is to read the text in `SearchAmazon` on the UI thread, pass it as the argument to `RunWorkerAsync`, and take it back out of `e.Argument` in `DoWork`. That way the keyword is also fixed at the moment the search starts.

The page-creation path has two more issues. First, `titleFont` and `contentFont` are created for the ink edits and never disposed, although the `InkEdit` controls are. I will dispose each font right after its text has been converted to RTF. Second, after `addPage` succeeds, `item.PageKey` is set and saved. If the page then cannot be shown, `deletePage` removes the page but the item keeps the stale key on disk. So I will reset `PageKey` to 0 and save again. I should still check that 0 is the value the rest of the code treats as "no page".

For tests, the important case is the search gap. The test should click search, wait until the flag clears and results exist while the worker may still be running, click again, and expect no exception. It should then let the worker finish. Other files get matching cleanups, including a `RefreshShoppingList` that clears its flag in a `finally` block.